The selection dialog is fragile on several paths. When the directory list comes back empty, it fails on open or send instead of carrying on. On the hidden DRS path, the first directory gets selected but the default selection is never applied. Parts with no linked file hand callers a node that has no entity at all. The configured naming rule can be applied more than once to the same object, so names get mangled. The name kept for later restore is the raw one, not the configured one. All of these should behave predictably.

Right now the code sets `cbDirectory.SelectedIndex = 0` unconditionally in three places. One is the hidden-form branch of load, one is `_InitRoot`, and one is the send path that rebuilds the source tree. If the query produced no directory entries, that assignment throws on an empty combo box. I will guard each of these with an `Items.Count > 0` check. That is the smallest fix and keeps the existing fallback in the send path intact: when `m_graphStruct` is null or has no roots, it still goes to `_StarndardSendDRS`. In the hidden DRS branch, the code also selects the first directory and then jumps straight to `_SendToDrs`. The default selection that the visible form would get is never applied, so I will call `_InitDefaultSel()` right after setting the index. I still need to confirm that it tolerates being called in that hidden context.

The naming problem comes from the loop that walks `_graph.GetNodesByClass` per configured class and overwrites `name` with `_ConvertName(node.entity, strRuler)`. This is not idempotent. If the same `BritezaObject` is reached twice, the rule runs on an already converted name and stacks its output. That happens when an entity sits under more than one node or class, or when the routine runs again over graphs that share entities. I will record which entities have already been renamed and skip them afterwards. A `ConditionalWeakTable` keyed by the object works by reference identity. It does not keep entities alive after their graph is dropped. It also avoids writing a marker property onto the entity, which could end up sent to the server. A plain `HashSet` would pin every object for the dialog's lifetime and depends on how `BritezaObject` defines equality. Objects that are freshly reloaded are new instances, so they still get renamed, which is what I want.

The ordering of `_SetTag` and `_SetToFolder` matters too. The existing comment says `_SetTag` has to run first because its type prefix depends on the original revision types. As far as I can tell, `_SetToFolder` does not change revision types, so that constraint does not hold. Running `_SetTag` first means the name it probably saves for restoring is the unconfigured one. Swapping the order lets it capture the configured name, and I will rewrite the comment to say why.

For parts with no linked file, the lookup returns `new BritezaGraphNode()` with a null `entity`. Callers probably read properties off `entity`, so I will return a node that carries an empty `BritezaObject`. That way "no file" looks like an empty record, not a missing one. I should look over the callers to make sure none of them test `entity == null` to detect this case.

Tests should cover several cases:
- An empty directory list on each of the three paths completes without an exception, and the send path still reaches `_StarndardSendDRS`.
- The hidden DRS flow applies the default selection.
- An entity reachable from two nodes, or processed twice, ends up with exactly one application of the rule.
- The name saved by `_SetTag` equals the configured name.
- A part with no file yields a node whose `entity` is non-null and empty.